The test for a language without a help file does not cover the first run, when the help folder does not exist yet. It also never checks that the fallback flag, which fixed-region brands use to retry with en-GB, gets set.

Today ALanguageWithNoHelpFileSaysSo starts the app in it-IT on "main" and clicks btnNext on the parchi form. It records the message text and asserts "No Resource file". The test depends on whatever state earlier tests leave behind. App.pathBase may already exist, so the first-run path, where the help folder is missing, is never exercised. salvataggio.default_lang may already be "ok", so asserting on it afterwards would pass without proving anything.

I make the test set up its own starting state. If App.pathBase exists, I delete it recursively, and I clear default_lang to an empty string before running. After the message, I also assert that default_lang is "ok", because that is the flag the fixed-region brands read before retrying with en-GB. The production path should set that flag even when the folder is absent. That probably still needs a look if the new assertion fails.